Every soft-delete in this data layer sets the IsDeleted flag to a floating-point one instead of an integer one. That covers packages, task groups, DB scripts, data tables, linked servers, parameter sets, schedules, package tasks, condition items and switches, users, executions and databases. The task's hasPreCondition flag is written the same way. These are yes/no flag columns. Sending a double into the generated UPDATE is the wrong type and risks the statement rendering or binding unexpectedly. All of these flag writes should send plain integer 0/1 values, matching what the columns hold, so deletes and the pre-condition flag behave reliably.

Each delete routine here follows the same pattern. It builds a dtBaseOpr around a data-info object, takes its clsQuery, and fills mUpdateSet with three items. Most routines use IsDeleted, SYS_UpdatedBy and SYS_UpdatedTime. The execution delete uses DeletedByID and DeletedDate instead of the SYS_ columns. The routine then adds a where clause and issues the update. In every one of these the IsDeleted value goes in as the literal 1d, which is a System.Double. The task update that records whether preconditions exist does the same thing: its ternary yields 1d or 0d for hasPreCondition.

These columns are boolean-style flags, most likely integer or bit. Passing a double means AddItem is probably handling a Double value. When clsQuery turns that into SQL through ToString(enuQueryOperate.enuUpdate), a double may be quoted or formatted differently from an integer. That could depend on culture or on whatever type branch the query builder takes. It may also be compared inconsistently against reads that filter on integer flag values. I can't be sure exactly how the builder renders doubles without checking its AddItem and formatting code, and I should look before committing. Either way, the intent at every call site is an integer flag, and the literal should say so.

The fix is small: use the integer literal 1 at each IsDeleted site, and 1 : 0 in the hasPreCondition ternary. Both ternary branches become int, so the expression type is int, with no mixed-type promotion to worry about. I'm not converting these to booleans. The surrounding code and the column semantics clearly deal in 0/1, and a bool might render as True/False, depending on how the query builder serializes it. I'm also not adding a shared helper or constant for the soft-delete flag. The sites are already uniform, and swapping the literal keeps the change mechanical and easy to review.

I need to confirm that AddItem accepts an int cleanly. It may take an object, or there may be typed overloads. If an int overload exists, or the object path formats Int32 as a bare number, the generated UPDATE should read IsDeleted = 1. If AddItem is typed only for certain primitives, the compiler will tell me right away. It's also worth searching the rest of the project for other 1d/0d flag writes or where-clause filters on IsDeleted. Anything comparing against a double would stay inconsistent, though this change is limited to this file.

Edge cases are few. The execution delete and the database delete sit in a nested block and share one query variable that gets reassigned. Both need the change, and their other update items stay as they are. The condition-switch delete carries a comment about being referenced by other conditions, and its behaviour otherwise remains the same. The hasPreCondition update is built with a fresh typLoginUserInfo rather than _CurUserInfo. That is unrelated to this change and I leave it alone.

For tests, I want to pin down the SQL text that clsQuery produces for a soft-delete update. It should contain IsDeleted set to the integer 1, with no decimal or locale-formatted form. After running one of the delete routines against a test database, the affected row's IsDeleted should read back as 1. Rows outside the where clause should stay untouched. For the task update, I'd cover both branches: a null or empty condition list should store 0, and a non-empty list should store 1. Running the builder under a culture with a comma decimal separator would also show that the output no longer depends on culture.